This file's using list has grown stale: it imports several namespaces that nothing in the file uses any more. That clutters the header, hides the file's real dependencies and produces unused-using warnings. The file should import only what it actually needs, and nothing else about its behaviour should change.

The file's header still imports De.BradeFen.ApoCDNextGen.Commons, ApoCDNextGen.Constants, ApoCDGUILib.Utils, CommonLib.ExceptionHandling, CommonLib.Objects.Apocdn, DBCoreLib.Controller.List, DBCoreLib.DBUtils, CommonLib.Config and CommonLib.Constants.Apocdn. I expect none of them is still referenced in this file, probably because the code that needed them now lives in other files of the same rework. I'll drop them. I'll keep the System, DevExpress, CommonLib.Objects, CommonLib.Objects.CallaNix, ApoCDNextGen and static CommonLib.Constants imports, and System.Runtime.CompilerServices too.

The real risk is that a type or extension method from one of these namespaces is still used somewhere in the file. An extension method is easy to miss because nothing names its namespace at the call site. So the check is simple: the project has to compile cleanly afterwards, with no unresolved names and no calls that quietly bind to a different overload. Behaviour doesn't change, so no new test is needed; the existing build and tests are the guard.